When rewriting a field's table prefix to a query alias, the code needs explicit casts to the generic TChamps<T> type just to look up a table in the schema and a column in that table. The lookups should work directly on the schema and column collections without the casts, so the code is simpler and less brittle.

In the loop over working._Tables, each entry is read as a TableFromQuery. The code then casts databaseSchema to TChamps<InfoTable> to call ReturnObject(QT.Table), and casts IT.Champs to TChamps<DescriptionChamp> to call ReturnObject(preferedWithout). If the column exists, the "X.field" prefix in newSQLField is swapped for the query alias and ableToReplace is set. The casts exist only because the declared types of databaseSchema and Champs probably do not expose ReturnObject themselves. I want those collections to expose the lookup directly so the caller can drop the casts.

Those type changes live in other files. I still need to check that databaseSchema and InfoTable.Champs are declared as types that offer ReturnObject with the same return types, InfoTable and DescriptionChamp. The lookup must also behave the same: return null when nothing matches, because the null checks here depend on it. The same casts may appear elsewhere and should be cleaned up together. A test should check that a field whose column exists in a known table gets the alias prefix, and that an unknown table or column leaves newSQLField unchanged.